The plot editor's hit test names result values that the shared THitTestResult enum doesn't define (HT_PLOT_XAXIS, HT_PLOT), so the code doesn't compile. It should report hits near the plot's X axis and hits inside the plot with values the enum really has, consistent with the other editors.

Right now GetState_HitTest bails out with eHitTest_Fail when the plot interface is null or invisible. Otherwise it checks a band 20 units above and below the bottom of the plot's bounding rectangle and returns HT_PLOT_XAXIS. Failing that, it checks the primitive's bounding rect and returns HT_PLOT. Neither name exists in BasicTypes.THitTestResult. The same mismatch shows up elsewhere too (htInside, htFinalHit, htSolid, HT_GRIDAREA), so I'm extending the enum with eHitTest_Hit, eHitTest_TryBetterHit, eHitTest_PlotXAxis and eHitTest_GridArea, and moving THitTestResultConsts.Last to the new final member.

Here I'm mapping the axis band to eHitTest_PlotXAxis and the plain inside hit to eHitTest_Hit. I'm reusing the generic hit value instead of adding a plot-specific one. That keeps callers that compare against eHitTest_Hit working for plots, and the new enum members I'm adding don't include a plot-specific hit value. The order of the tests stays the same, so a point in the axis band that is also inside the rect still reports the axis result. A test should check three cases: a point in the axis band, a point inside the rect but outside the band, and an invisible plot, which should give eHitTest_Fail. Callers that switch on these values probably need a look.